Tests that continue or restart a run reload the scene. Today they wait a fixed time before quieting the road, so they break when the reload is slow or quick and stray traffic gets into the new run. Tests should wait for the new scene itself before going on. Sending a car should also never pick one that is already on the road.

Right now the death tests click ContinueGame or Restart, sleep for a fixed time (1.6s or 0.6s), and only then call QuietRoad. QuietRoad looks up the SpawnTraffic on "UI/Game/Top Environment" and stops its coroutines. If the reload has not finished by then, it stops the old scene's spawner, and the new spawner runs freely. If the reload finished long before, traffic has already spawned in the meantime. The fix is to remember the current SpawnTraffic instance, run the action, and poll every 0.02s until Find returns a different instance. The loop is capped at 200 tries so it cannot hang. After that I wait one more short frame so the new scene can start, then quiet it. Wrapping the action in a lambda keeps this in one place in GameTest. Callers can then drop their own sleeps and QuietRoad calls, and the continue test's 1.6s wait can shrink to 0.5s.

Send has a related problem. It picks the index-th child that has T whether or not it is already active. After spawns or repeated sends it can hand back a car that is already on the road. Filtering out children where activeSelf is true makes index count only idle cars. Tests should check that the HUD comes back and that the player is not stopped after a reload.